The end-of-run summary screen shows hardcoded English ("Cleared", "Failed", "Levels", "Cell") regardless of the chosen language. If the player switches language while the screen is open, nothing updates either. The summary should appear in the current language and follow a language change right away.

Today ShowUI builds InfoText from a fixed English template: "Cleared" or "Failed" depending on p.Cleared, then the finished-level count and the result of GameSummaryCell for the character. It is built once, so a language change leaves it stale. The other UI panels are getting the same treatment, so I'll follow their pattern. I'll put each label through Localize, using the Chinese source strings as keys ("通关", "失败", "关卡数", "细胞"). "细胞" should match the key the run-info panel uses for its own cell label. Then I'll override TranslatableTextContentDisplay, call base, and rerun ShowUI so the whole line is rebuilt on a switch.

Calling ShowUI again is fine here because it only sets text and has no side effects. The loading panel starts a coroutine in ShowUI, which is why that panel only refreshes its label instead. When the player is null, the text stays empty. The localization table probably needs entries for the new keys; I still need to check that. A test should confirm that after a language switch the summary shows translated words while the numbers stay the same.